When a server response can't be parsed, several request coroutines in SocialFacade (session, achievements, bill, messages and others) report ParceError to the caller and then keep going. They fall through into the rest of the routine, which for a request without a transport error usually ends by reporting success. Callers therefore get conflicting callbacks for one request and may act on data that was never parsed. A parse failure should end the request with exactly one ParceError notification, so UI and game state stay consistent.

In each of these coroutines, parsing `request.text` is wrapped in a try/catch. The catch sets `isLastTransactionToServerSuccessful` to false, logs the message, and invokes `resultDelegate` or `resultReceiver` with `SocialTypes.CatchedErrors.ParceError`. Nothing stops the coroutine there. Execution continues to the `if (request.error != null)` check and whatever follows it. That is probably the branch that applies the parsed result and reports `CatchedErrors.None`. In the later methods (around the "getMessage:" log and the two deeper `resultReceiver` blocks), the parse already sits inside the path where the request succeeded. So after the catch, the code calls `resultReceiver(None)` right after `ParceError`. The root cause is simply the missing exit from the catch block.

For the first group of methods, the try/catch comes before the network-error check. If I stop unconditionally inside the catch, a request that failed at the transport level would no longer reach the `request.error != null` branch, and that branch reports `NetworkError`. So there I exit only when `request.error == null`. When there is no transport error, the coroutine ends after `ParceError`. When there is one, it still reaches the existing network-error branch as it does today, so that path keeps its current behaviour. In the later three methods, the parse is already inside the success path, so a plain `yield break` after reporting `ParceError` is enough. Restructuring every routine to check `request.error` before parsing would be cleaner, but it touches far more code. A guarded exit keeps each method's existing shape.

Edge cases: the delegate may be null. The exit still has to happen, and it does, because the exit doesn't depend on the delegate. `isLastTransactionToServerSuccessful` is already set to false before the exit, so callers polling that flag see the failure. Any state the try block assigned before the exception stays partially set. That is no different from today, but it is worth keeping in mind. Other callers of these coroutines probably need a look to confirm none relied on receiving the trailing `None`.

A test should feed each coroutine a response with malformed text and no `request.error`. It should assert the delegate fires exactly once, with `ParceError`, and that no success-path state changes. A second case should pair malformed text with a transport error and check that the network-error branch is still reached. A well-formed response should still produce a single `None`.